Two trainer problems need fixing. Spawning a vehicle whose model fails to load or spawn hits a null and crashes the script, and it should quietly do nothing instead. Turning "Vehicle Indestructible" off leaves the current vehicle invincible and proofed, and it should lose those protections as soon as the option is switched off.

The spawn routine calls World.CreateVehicle in both branches. The wrapInSpawn branch passes the player's heading and the other branch uses the default orientation. Each branch then immediately casts the result to Entity and calls MarkAsNoLongerNeeded, and the first branch also seats the player with SET_PED_INTO_VEHICLE. When the model does not load, CreateVehicle gives null and these calls fail. I'll return early on null in each branch. That is simpler than checking the model beforehand, and it also covers failures at spawn time. The display-name confirmation after seating is then skipped as well, which is fine.

For god mode, ToggleGodMode only stores the flag, recomputes Active and shows the status text. The vehicle's invincibility and proofs are probably re-applied inside Update from godModeOn, so nothing ever clears them. Calling Update(0f) once after setting the flag to false, and before recomputing Active, lets that one pass turn them off. This only works if Update clears the protections when godModeOn is false, and I need to check that. The VehicleEdit toggle has the same shape and needs the same fix. A test should cover both: a failed spawn leaves the player unaffected, and switching god mode off makes the current vehicle destructible again even while speed boost stays on.